In the target communicator's platform-selection branch, the result of the user-selected platform lookup sits in a local named `result001`. The name says nothing about what the value is, which makes the code hard to read and review. Give it a descriptive name. Behaviour must not change.

In the branch that checks whether the user selected a platform, the code asks `GetCompileResult(compileResult, link)` for a result and stores it in `result001`. If that result is not null, the code takes the first entry of `SubCompileResults`. It casts that entry to `IPlatformChildCompileResult` and reads `CommunicationProtocol` from it. The logic is fine. The only problem is the meaningless numbered name. Readers have to trace the call to learn that this is the compile result for the selected platform. The comment just above already speaks of a platform "selected by user".

I'll rename the local to `selectedResult` to match that comment, and update its two uses: the null check and the `SubCompileResults.FirstOrDefault()` access. A longer name like `selectedPlatformResult` is possible, but the cast result is already called `platform`, and the shorter name avoids confusion with it. The variable is local to this block, so nothing else needs to change. No new test is needed. Existing tests of protocol selection should keep passing, and that shows behaviour is unchanged.